The SLA tests never check what happens when a rule's load thresholds are malformed. A rule's thresholds must cover every load value exactly once, and a rule without a load criterion must have exactly one threshold. When a rule breaks either condition, the supervisor should set that rule aside and still evaluate the remaining rules normally. We want a test that pins this down, so that one bad rule in a configuration can never silently take down or distort the other rules.

The test helper `Evaluate` always loads the shared `Rules` XML, so every test runs against the same well-formed configuration. To feed it a deliberately broken variant, I give `Evaluate` an optional XML argument that defaults to `Rules`. Existing callers keep their behaviour, and the new test can pass its own string. This is simpler than duplicating the whole load, provider, filter and rules-data setup sequence in the new test.

I derive the broken XML from `Rules` with string replacements, so the rest of the configuration stays identical. First, I change a start load value from 10 to 12, which probably opens a gap in one rule's threshold coverage, most likely the Login response-time rule. Second, I split the final open-ended threshold ending at PositiveInfinity into two thresholds: one ending at 1 and a new one running from 1 to PositiveInfinity with value 0.7. That gives a rule that needs a single threshold more than one, probably errors_per_second. Both replacements depend on the exact text in `Rules`. If a fragment matches nothing, the test quietly checks the wrong thing, so I should confirm each one lands in the rule I intend.

The test should pin down four things. The defined-rule count ends up at four. Both broken rules return null from `GetRuleDefinitionByName`. Rules left untouched still get their normal statuses: total_hits passes and the Search percentile rule fails. That shows the supervisor drops only the offending rules and keeps evaluating the rest. Whether the supervisor already rejects these cases needs a look. If it does not, the validation in the rule loading has to change as well.